The size and version parsing in the QR code command-line path routes each converted value through a throwaway local before assigning it to the encoder. This is needless clutter. Assign the converted values directly, with no change in behavior, so the code reads more cleanly.

Right now, inside each try block, Convert.ToInt16(size) goes into a local int named scale, and Convert.ToInt16(version) goes into a local named version2. Each local is then assigned to qrCodeEncoder.QRCodeScale or qrCodeEncoder.QRCodeVersion and never used again. I can assign the Convert.ToInt16 result straight to the property. The short widens implicitly to int exactly as it already does when it is stored in the local. Any exception from Convert.ToInt16 on non-numeric or out-of-range text still comes from inside the same try, so the catch blocks fire as before.

The surrounding comments still hold. A bad size stops the run before anything is encoded. A bad version only prints a message, and the encoder keeps its own default. I keep both comments as they are. Nothing else depends on the locals, so nothing else has to change. A test should confirm three things: valid size and version still reach the encoder, a non-numeric size still aborts, and an out-of-range version still leaves the default version in place.